Saving or loading a game doesn't refresh the display. After a failed save or load, the error message isn't visible until something else triggers a redraw. After a successful load, the restored room isn't shown. If the previous adventure had already ended, the loaded game can't be played on because the command input stays hidden.

The save and load routines write their error text into szActionDescription and then simply return. Nothing asks the window to repaint, so the message sits unseen. On a successful load the code reads the state, parses cp with Int32.Parse and closes the reader, then does nothing visible. The player still sees the old room. If adventure_over had earlier hidden textBox1, it stays hidden, so the restored game is stuck.

I'll add an InvalidateVisual call on each of the early-return error paths, and after adventure_over in the read-failure path. On success I'll make textBox1 visible, call show_room, and invalidate. I'm placing this inside the try, after sw.Close, so a partial read never shows a room. A test should cover loading after the game ended, where input must reappear and the room must be shown. It should also check that a missing file's error text appears right away.